The flag setters on these memory-map register wrappers wipe out unrelated data. Each setter casts its result to byte, so any bit above bit 7 in Value is cleared whenever one flag is set or cleared. For example, 0x104 turns into 0x04 after IsConnectionStatus is set. A register that holds more than eight bits loses information when a caller changes one flag. Setting or clearing a flag should change only that flag's bit and leave every other bit of Value exactly as it was.

Right now every setter (IsSignalQuality, IsConnectionStatus, IsBatteryVoltage, IsPowerSupplyVoltage and IsConnectionMode) works out Value | mask or Value & ~mask and then wraps the result in a (byte) cast before assigning it back to Value. The existing comments say that bits 8 and up are dropped on each set, so Value is probably wider than a byte. The getters test the mask against the full Value, so the getters and setters disagree about how wide the register is. The cause is simply that truncating cast. The masked arithmetic is already correct without it.

The fix is to take the (byte) cast out of all five setters and assign the OR or AND-NOT result directly. Masking the result with 0xFF explicitly would keep the same data loss. Widening Value would not touch the actual cause. I need to check that the expression's type still assigns to Value without a cast. That holds if Value is int, since ~mask gives int. If Value turns out to be uint or long, the complement and the literal types need a look. I also need to check whether other code relies on Value staying within a byte, such as serialization or writes to the device.

The comments that describe the truncation become wrong and should go. The bit-position notes stay. I am keeping "Bit 4 is mask 16" and the comment about the low byte being 60 when all four flags are set, since the low byte is still 60. Tests should start from a value with high bits set, like 0x104, set and clear each flag, and assert that the high bits survive and only the target bit changes. Setting a flag that is already set, or clearing one that is already clear, should leave Value unchanged.